The test class that checks the two windows' jobs is about to cover the strings those windows read as well, but its summary still describes only the jobs. It also refers to the thread type by its full namespace in one spot. The description should match the class's widened scope, and the code should read consistently.

The JobTests summary says it tests the jobs of the two windows as the program builds them. Its scope is widening to the strings those windows read, so I'm extending the summary to say so. Otherwise the next reader gets a misleading picture of what the class covers. In one wait loop, the image test pumps Application.DoEvents and then calls System.Threading.Thread.Sleep(10) by its full name. That loop runs up to 500 times, until box.Image is set and is no longer box.InitialImage. I'm adding a using for System.Threading and shortening the call to Thread.Sleep. That fits how the file already imports System.Drawing, System.IO and System.Windows.Forms, and it keeps any later waits short.

Behaviour stays the same. The loop bound, the 10 ms sleep and the assertion that the image is 30 by 20 are unchanged. I still need to check that nothing else in the file uses a bare Timer, because System.Threading and System.Windows.Forms both define one and the name would become ambiguous. No new assertion is needed for this tidy-up.